In the form that adds a data area, choosing DataBlock or Markers_Flags and leaving the number box empty makes saving throw an unhandled FormatException instead of telling the user. An empty number should instead show a clear error message ("Numara girilmedi!") and stop the save, adding nothing to the list. The form should stay open so the user can fill in the number and try again.

For both DataBlock and Markers_Flags, the code adds the type's integer value as text to arrList_KolonDeger. It then strips spaces and commas from the masked box (maskedTextBox_DB_No or maskedTextBox_M_No) and passes the result to Convert.ToInt32. The "00000" mask already limits the value to at most five digits, so the only input that cannot parse is an empty box. That gives Convert.ToInt32 an empty string, and the FormatException is not caught. I could wrap the conversion in a try/catch or use int.TryParse, but the only failure case is emptiness. A plain check on the same cleaned string before converting is simpler and lets me show a specific message.

On empty input I show a MessageBox titled "HATA" and return. The type string has already been added to arrList_KolonDeger at that point. I need to confirm the list is rebuilt on each click and not reused. I also need to confirm that returning skips whatever later code inserts the row, and that the dialog stays open. A test should press save with an empty number for each type. It should expect the error message, no exception, and no new entry.